The demo form code is cluttered with redundant casts and conversions: success checks compare the reader's return code against the success constant cast to byte or int, one check uses a bare 0 where the others use the success constant, bit-mask tests on status bytes go through Convert.ToInt32, byte arrays are sized with a cast literal, and an IPEndPoint is explicitly cast to EndPoint. This makes the checks harder to read and inconsistent. The code should be tidied so that every result check and flag test reads plainly and consistently, with no change in behavior.

Today the reader calls in this form return an int status, and the code compares that status in several styles. The parse-mode handlers compare GetCmdRet and fCmdRet against (byte)OK. The power and antenna checks do the same. WriteMultipleBlock and LockMultipleBlock compare against (int)OK. The CustomizedReadMultipleBlock path compares fCmdRet against a literal 0. All of these express the same idea, a successful command. The mix of styles makes a reader stop and wonder whether the casts matter.

They don't matter. fCmdRet and GetCmdRet are declared int, and OK is probably a small integer constant. A C# comparison between an int and a byte or int constant promotes both sides to int, so dropping the cast leaves the comparison value the same as long as OK fits in a byte. The explicit (byte) cast would compile only if it did fit. For the read-multiple-block check, OK is probably 0, since every other success check uses it and the read path treats 0 as success. I still want to confirm its value before replacing the literal, because this is the one spot where the meaning could change if I am wrong.

The bit tests have the same kind of noise. AntennaStatus is declared as a byte, and dBm is probably a byte as well. In C#, byte & int already yields an int, so Convert.ToInt32(AntennaStatus & 0x80) is a no-op wrapper around an int. Comparing (AntennaStatus & 0x80) == 0 directly is equivalent and reads like the comment above it. The same holds for the 0x01 and 0x02 tests and for dBm & 0x80. I leave Convert.ToString(dBm & 0x7F) alone because it produces the display text. I am also not touching the structure of the two 0x02 checks; I only remove the conversion from each.

The remaining spots are purely syntactic. new byte[(int)8] casts an int literal to int, so new byte[8] is identical. In both UDP search routines, IPEndPoint derives from EndPoint, so assigning iep to an EndPoint variable is an implicit upcast and the (EndPoint) cast adds nothing. I considered going further, for example introducing a helper for the repeated success check or turning the status bits into named flags. That would widen the change and touch logic I want left alone, so I keep this to removing redundancy and making the success comparison uniform.

Nothing else has to change with this. The calls into StaticClassReaderA, the radio-button rollback on a failed SetParseMode, the rule that SetParseMode is sent only after a successful GetParseMode, and the colors and texts chosen for the alarm and antenna states all stay as they are. The only thing that still needs a look is the declaration of OK: I need its type and value to be sure the literal 0 swap and the dropped byte casts are exact.

A test should pin down that behavior is unchanged. It should check that a zero status takes the success branch for the read, write, lock, power, antenna and parse-mode paths, and that a nonzero status does not. For the parse-mode handlers, a failed SetParseMode should still restore the radio buttons. It should also check that an antenna status with 0x80 clear shows "Calibrated", one with 0x01 set and 0x02 clear shows "Abnormal(Ultra-cap)", and one with both set shows "Abnormal(Super-threshold)". A power byte of 0x9E should still show red and 30.